Several world interactions go wrong and need fixing, with tests to hold them. A lighter body still absorbs a heavier one when it is marked as unable to absorb. When two bodies absorb each other, ending one direction also ends the other's record, so the remaining direction gets started again beside itself. A black hole touching two others at once joins both blasts instead of one. An orbit that forms should also get its drawn line. These matter because they corrupt mass transfer, blast counts and what the player sees, and a blast can raise errors in the player loop.

The absorption controller keys each running absorption by AbsorbtionData.GetHashCode, which today sums the donor and absorber hashes. That makes (A, B) and (B, A) one key. When the hole's absorption of the giant ends, removing that key also drops the entry for the giant absorbing the hole, so the controller sees that direction as new and starts it a second time. Ordering the combined hash gives each direction its own entry. Separately, the light-object branch checks only AbsorbOnlySmaller and the heavy object's CanBeAbsorbed, so a hole with CanAbsorb false still absorbs a giant. It needs to respect CanAbsorb as well.

For the test I subscribe to OnNewAbsorbtionStarted and collect absorbers. The first pair, a 200 giant and a 50 hole with CanAbsorb off, should list the giant and never the hole. A second pair, left to absorb both ways, should list the hole. Then I set the giant's CanBeAbsorbed to false so only the hole's side ends. IsActingAbsorbtion(other, otherHole) must still be true, and the giant must appear exactly once among absorbers, which is what catches the restart. I unsubscribe before the last asserts so their failure leaves no stray handler.

In the blast controller the only guard is the pair's summed hash in bigBlustList. A middle hole touching a left and a right one forms two distinct pairs and so starts two blasts. I plan to track the holes being charged and refuse a trigger if either hole is already in one, releasing both when the blast goes off. The extended test places three holes of mass 300 at -15, 0 and 15 on one line and expects one more blast, the middle hole gone, and exactly one of the outer holes gone. I also assert PlayerLoop.Exceptions stays empty. GetBodiesToGiveForce returns null when the physics controller has no array, which a caller probably iterates, so it should return an empty list.

Orbits use the int sum of the two hashes as their id, which different pairs can share. An ordered min/max pair packed into a long keeps the key order-independent without collisions, so the dictionary type and its loops change with it. The orbit test should then pin that, after a couple of seconds, OrbitDrawer has a renderer for the new orbit. Whatever the drawer uses to look orbits up still needs a look to stay in step with the new id.